The test classes that drive the game as a user (login, lobby and play) each carry their own copy of the same setup: a per-test temp data folder, a "fresh process" start that forgets the engine, player data and login state before booting, and a helper that runs console commands. The copies have already drifted. The login tests never reset Photon and never put the account service's storage path back, so later tests can inherit a path into a deleted folder. I want one shared harness that all three use, with identical cleanup and no change to what any test asserts.

Today the login test class implements IDisposable by hand. Its constructor creates a temp folder and sets English as the language. It also points EngineHost.DataDirectory and AVUser.StoragePath into that folder. Dispose resets the engine, clears the language and deletes the folder. A private Start method simulates a fresh process: it resets the engine, re-points data and storage, clears the Singleton<PlayerData> instance through reflection, sets LoginPanel.m_bLoginComplete to false and calls Scenes.Boot. There are also Run and Fill helpers. The lobby and play test classes have near-copies of all of this. The play tests also reset Photon, and the lobby tests call their version StartFresh.

The problem is drift between these copies, not a single bug. None of the three Dispose methods restores AVUser.StoragePath. It is a static, so after a test it still points into a folder that has just been deleted. Only the play tests reset Photon on teardown. I'd rather fix this once than patch three files. I'm introducing an abstract base class for the other test files. Its constructor takes a name prefix, makes the folder and sets the language. Its Dispose resets the engine and Photon, clears the language, restores the storage path it captured at construction, and deletes the folder only if it still exists. It also provides a Boot method taking the data folder, a Photon flag and an optional seed, the Run helper, and a FormLines helper that returns the two "type" commands for the login form.

The login class then derives from it with the prefix "login". One detail matters here: SignUp creates an account before the game boots, through AVUser, so the storage path must point into the test folder before Boot runs. The base constructor deliberately doesn't do that, because not every subclass needs it. So the login constructor calls UseData(m_sData) itself. Without that call SignUp would write to whatever path was there before, and the following Boot would not see the account.

Each Start() becomes Boot(m_sData, false). The login tests never enter a match, so a Photon reset on every boot adds nothing. Teardown resets Photon anyway. Fill becomes Run(FormLines(...)). The old Fill built its paths from the Panel constant. FormLines hardcodes "UIRoot/LoginPanel", which is the same value, so the commands sent are identical. Fill returned the command output, but no caller used it, so nothing is lost. For the empty-field theory cases the line still ends with a trailing space after the path, exactly as before. The Panel constant stays, because the click and show commands still use it. The using directives for System.Reflection and Start become unused here, because the reflection reset and Scenes.Boot move into the base. System.IO stays, since it is still imported here.

The other two classes move over the same way. The lobby tests override Dispose, undo their purchasing test answer and then call base.Dispose. The play tests boot with Photon reset and use shared register and match command helpers. The base also has an Act helper for commands that must succeed silently. The login tests don't need it yet.

The existing assertions are what must hold. Registering closes the form and the lobby shows the new player. A second Boot on the same folder signs in by itself. Logging in shows the saved coins, ladder score and heroes. A wrong password, a taken name or an empty field each bring the form back with its message. Saved credentials that no longer match leave the form up. ExceptionCount stays zero. If the auto-login-on-restart case still passes, that shows Boot re-points storage correctly. Checking that the storage path is back to its earlier value after Dispose would probably be worth a small test of its own.